The ref parameter `_cameraType` of `ManipulateCamera` uses the underscore prefix that this class keeps for fields such as `_stage`, `_settings` and `_simulation`. That makes the assignment look like it writes a member rather than the caller's variable. It should be named like an ordinary parameter, with no change in behaviour.

In `ManipulateCamera`, once a script element matches, the method writes `elem.Type` into the caller's camera type through a ref parameter called `_cameraType`. Everywhere else in this class the leading underscore marks a field: `_stage`, `_settings`, `_simulation`. So someone reading `_cameraType = elem.Type` could easily think it sets an instance field instead of the caller's variable. The other ref parameters, `cameraPosition`, `leftrightRot` and `updownRot`, have no prefix. I'll rename it to `cameraType` so it matches them and the field convention stays clear.

This is only a rename. The signature keeps the same ref parameter in the same position, and callers pass it by position, so no call site should need to change. The only use inside the method is the single assignment from `elem.Type`, and I'll update it too. I should still check that the class has no field called `cameraType` that the new name would now shadow. Behaviour stays the same, so no new test is needed.